The alliance journey tests only check server-side state and a few buttons. They never check that the screen shows what the data says. After loading more search results, the member count on a search item goes unchecked. After helping all allies, nobody confirms that the main screen's pending-help indicator goes away. Stale or wrong UI could therefore pass unnoticed. The tests should pin these visible outcomes.

In the join-alliance flow, the test taps "alliance_more_button", waits one second, and then goes straight to tapping "9_d_alliance_search_item". Nothing confirms that the items added by "load more" show the right data. I'll read the UILabel text of "7_d_alliance_search_item/item_members" at that point and expect "3". That value should come from the fake server's alliance list, so it needs a check there. In J26, the test waits until "9002_d_alliance_help_item" is gone and the grey help-all button shows. It also checks the server's "helped" list. It never looks at the main screen, where "main_help" should disappear once nothing is left to help.

That indicator probably updates asynchronously after the help-all response, so I'll use Engine.RunUntil with the same 10f timeout rather than a one-off Shown check. That avoids timing flakiness. The J26 comment should also say the main screen's help count is gone. The troops test gets the same kind of check: a polled assertion that the main food label reads "4.5K" after the resource change. Its failure message is the actual label text, so a failure is easy to diagnose.